When a mission is won after a restart, the player still gets the no-restart (star 2) bonus gold, even though that star is not earned. The payout should include that bonus only for wins without a restart, so gold matches what was achieved.

On victory, the code unlocks star 2 under a condition just above the payout, probably tied to not having restarted. It then adds _objective1Prize plus _objective3Prize to Gold unconditionally. So a run that restarted pays the star 2 prize anyway. The existing comment says both prizes are paid every win, which is exactly the problem. The fix is to keep paying _objective1Prize on every win and to include _objective3Prize only when gameman.DidRestart is false. I keep this inline in the existing Add call. I also keep the "whether or not held before" behaviour, so repeat wins without a restart still pay the bonus. The displayed total comment stays as is, because star 1 is still counted there and not paid here.

I need to check that DidRestart is still accurate at this point in the victory flow, and that nothing resets it before payout. The comment above the payout needs updating to describe the new rule. A test should play a restarted mission to victory. It should assert that star 0 is unlocked and star 2 is not, that the displayed total is 300, and that Gold is 300, which means only the star 0 prize was added.